The B2BA reconciliation writes its status codes from a different enum than the CDNRA reconciliation and the CDNRA partial-match review. Those other paths use two further enums of their own, and one of them even names the top status FullMatch rather than ExactMatch. All of these codes end up in the same ReconcilationFlag byte, in memory and on the stored autofill rows. Every reconciliation screen should use one agreed set of status values, so that a stored flag means the same thing whichever section wrote it and whichever screen reads it back.

The B2BA routine runs five passes over DataSourceAutoFillB2BA against DataSourcePurchaseReg: exact match, probable match, partial match, mismatch, and finally not-in-register. Each pass filters out records already flagged by earlier passes. When it pairs an autofill record with a register row, it sets the flag on both. It also updates the stored dbDocB2ba rows through DatabaseContextAutoFill. Every one of these comparisons and assignments uses ReconcileStatus: Matched, ProbableMatch, PartialMatch, Mismatch and NotInPR. The CDNRA reconciliation sets the same kind of ReconcilationFlag byte from EnumBasedOnGstr2BReconcilation. The CDNRA partial-match review filters on and writes values from CDNRAReconcilationFlag, including a FullMatch member.

The problem is that three separate enums feed one field. Nothing ties their numeric values together. If any of them drifts, a B2BA row flagged "matched" can be read as some other status by a grid, a filter or a later review step. I won't claim the current values actually differ; that still needs a look at the three definitions. Either way, the arrangement invites exactly that kind of silent mismatch. The plan is to move everything onto one enum, ReconcilationFlag, with members ExactMatch, ProbableMatch, PartialMatch, Mismatch and NotInPurchaseRegister. Matched becomes ExactMatch and NotInPR becomes NotInPurchaseRegister.

I could map one enum onto another, or keep ReconcileStatus and point the CDNRA code at it. Neither fixes the real issue, which is that there is no single source of truth. A single shared enum with the clearer names is easiest to read across sections. The CDNRA files have to switch at the same time so that nothing keeps writing the old codes. In this routine the change is purely a substitution. The (int) casts in the filters and the (byte) casts on assignment stay as they are. The pass order and the matching conditions do not change. The filing-period copying and the dbDocB2ba lookups also stay untouched. The comments still say "Matched"; I'll read those as ExactMatch.

The main edge case is persisted data. The flags are stored on dbDocB2ba rows. If ReconcilationFlag's numbers differ from ReconcileStatus's, flags saved before the switch would be misread when loaded as existing data. I need to confirm the values line up, or make sure a reset runs first. The load routine is documented as zeroing flags, so zero has to remain "unflagged". Every filter here is a "!=" test, so a record whose flag is zero must pass all of them.

The load routine is also reworked to take IsExistingData and an optional ResetReconciliationFlag. The reconcile caller now passes false. Any other caller of LoadReconcileData or of the old AutoFillReconsiliationData has to be updated. Any display code or filters that still cast to ReconcileStatus, EnumBasedOnGstr2BReconcilation or CDNRAReconcilationFlag also need attention. Once nothing references those old enums, they can probably be removed.

A test should run the B2BA routine on a small fixture containing one exact pair, one pair differing only in GSTIN, one differing in a single amount, one differing only in amounts, and one record with no register row. It should assert that each record and its register row carry the expected ReconcilationFlag member. It should also check that the stored dbDocB2ba rows receive the same byte. A second check should confirm that the CDNRA paths write identical numeric codes for the same outcome.